The black screen fade is drawn inside the same canvas as the HUD. Any window the forge later adds to that canvas can end up drawn over the fade, so during a fade-out the screen is not fully covered. The fade should always cover the whole UI: the HUD and any forge windows. The scene-building code also has a few helpers that return objects nobody uses, plus an awkward out-parameter for the HUD. These should be tidied so each builder returns only what its caller needs.

Right now BuildCanvas creates the "Canvas" object and adds the HUD under it. It builds the inventory on that same canvas, then creates the "UI Fade" image as a child of it too. Under a single canvas, draw order follows sibling order. The fade is created after the HUD and the inventory, so it is currently last, but anything parented to that canvas afterwards draws over it. The forge puts its windows on this canvas. Each window added later would sit above the black image and show through a fade. Keeping the fade last by reordering siblings every time something is added would be fragile.

The sturdier fix is to give the fade its own canvas, built with Build.Canvas("Fade Canvas"), and parent the image to that. I'm relying on the second canvas being drawn over the HUD canvas. It is created after it, but I should check what Build.Canvas sets up, such as render mode and sort order. If both canvases share a sort order, the result could depend on creation order, which is weaker than an explicit higher sort order. That is worth confirming. I'll leave a comment at the fade saying why it has its own canvas, so nobody moves it back under the HUD canvas. The fade keeps raycastTarget false, so it still won't block clicks.

While I'm in this method I'll clean up the return values. BuildCanvas returns the canvas GameObject and hands the HUD back through an out parameter. The caller stores the canvas in a local and never uses it; it only needs the HUD. So the method should return the HUD directly and drop the out parameter. BuildWorld returns grid.gameObject into an unused `world` local, so it can become void. BuildCameras returns the main camera object into an unused `cameras` local, so it also becomes void. It keeps its three out parameters, which the caller does use. None of these changes affect behaviour. I need to check that nothing else in the file calls these three methods and relies on the old return values.

One edge case is the fade's own layout. Img probably stretches the image to fill its parent rect. On a fresh canvas of its own that should still cover the screen, but the full-screen fill needs checking. The forge windows also need a look to make sure none of them expects to appear above the fade.

A test should pin two things. First, the fade image lives on a different canvas from the HUD. Second, that canvas renders above the HUD canvas, so a window added to the HUD canvas after setup does not draw over the fade. A check that BuildCanvas returns a working HUD would cover the refactor side.